Exporting the member master workbook and importing it back is not a clean round trip today. An unchanged file should leave every member exactly as it was, including code, names, basic points and managing store. A row typed in without a member code should become a new member with the next 8-digit code. That new member should keep the basic points and house account given on the sheet, and its address should be stored as a shipping address. Users maintain members in Excel this way, so a re-import that silently changes or drops data is not acceptable.

Right now GetSaveMasterParam upserts each imported member on its Member_CODE and syncs the customer row, and that is all it does. A row with no code has nothing to key on. The basic points and outstanding amount sit in the CustomerSaleTotal and PurchaseSaleTotal children, and the upsert does not write either of them. The reader fills only CustomerSaleTotal and leaves PurchaseSaleTotal unfilled. Shipping addresses collected from the sheet are never written at all. The store lookup matches only on Name, but the export writes the store's code, so a plain re-import probably loses ManagerStore. The member-code column in the grid is not visible, which probably means the export has no code column to read back.

The fix is to give blank codes the next number from table.NextCode("Member_CODE", 8, null). I fetch it once and increment it locally, so that several new rows in one sheet do not all get the same value. That matches how GetSaveParam numbers members. I pass BasicPoint and OutstandAmount to UpsertParameter as extra columns rather than flattening them into Member. Each ShippingAddress gets the member's code and is saved through DLShippingAddress.GetSaveParam. The store lookup accepts either the name or the Store_CODE. I make colMember_CODE1 visible and also fill PurchaseSaleTotal when reading members.

The test logs in and takes a CRC checksum over code, name, first name, basic points and managing store for all of PB_Member. It then exports, asserts that the code 00000000 survives in the workbook, re-imports and saves, and expects the checksum to be unchanged. Next it appends a row with no code and imports again. The new member must have an 8-digit code and BasicPoint 150, and its address must show up in PB_ShippingAddress.